The settings module reads and writes the program's ini file through Windows kernel32 calls. Where that library does not exist, such as when the program and its tests run under Mono off Windows, every ini read or write fails, so settings cannot be loaded or saved. I want ini reading and writing to work on any platform and keep the same results the program relies on today. Existing callers should not need rewriting. Reading a missing key or file should give the default. Writing a value should add or update the key, and writing Nothing should remove it.

Today GetPrivateProfileString and WritePrivateProfileString are Declare statements that bind to the ANSI entry points in kernel32. The reader takes lpReturnedString ByVal, so the native side fills a preallocated buffer and returns the number of characters written. On a runtime without kernel32 the call fails at the point of invocation. Nothing in the module can run there, and the tests that reach the program through reflection would fail the moment they touch settings.

I'll keep both names and parameter lists and turn them into managed functions that open the file directly. That way the wrapper routines further down this module, and any form that calls the APIs, still compile against the same signatures. One thing has to change. lpReturnedString becomes ByRef, because a managed function cannot fill a caller's ByVal string the way the marshaller did. Callers that size a buffer, take the returned length and cut at it with Left should keep working, because the returned count equals the length of the new string. I still need to look at each call site to confirm none depends on trailing Chr(0) padding. I could add a third-party ini parser instead, but that brings a dependency for a tiny format and still leaves the Declare-shaped callers to adapt.

For reading, I walk the lines and track the current section from any trimmed line starting with "[". I compare section and key names case-insensitively with StrComp in text mode, as the Windows API does. I take everything after the first "=" and trim only spaces. If nothing matches, the default comes back. The result is cut to nSize - 1 characters to mirror the API's room for the terminator. For writing, I load the existing lines, or start empty if the file is missing. I remember the last header line that matches the section and the last matching key line in that section. Then I either replace the key line, remove it when lpString is Nothing, or insert a new key right after the section header. If the section is missing, I append a new header first. Comment lines are not treated specially.

Encoding is a concern. The old calls used the ANSI variants, and IO.File reads and writes default to UTF-8. Existing ini files holding Japanese text may therefore read differently. That probably needs checking against the shipped ini.

Tests should cover these cases: a missing file returns the default, a write followed by a read gives the value back, rewriting an existing key leaves one line, writing Nothing deletes the key, lookups ignore case in section and key, a new section is created when absent, and long values are cut to nSize - 1.